The board-looper code carries small bits of redundant noise. There is an int cast on a random range call that already returns an int, and a temporary variable that is returned straight away in FindDeeperBoard. Tidy these up so the code reads cleanly while seeding and board lookup behave exactly as before.

When ForceLevelSeed is zero, the seeding code draws a random seed with UnityEngine.Random.Range(int.MinValue, int.MaxValue) and casts the result to int. Both arguments are ints, so the integer overload is chosen and the cast does nothing. I drop it. The value stored on Game and then assigned to Random.seed stays the same. FindDeeperBoard builds a Where query over m_ObjQueue, keeps it in a local bds, and returns it. Returning the expression directly reads more plainly. The query is still lazy, so transparency is still checked at enumeration time, as the comment says.

A related cleanup in ScreenShake replaces `1 * fpsR` with `fpsR`, which has the same meaning. No behaviour changes, so no new test is needed. The existing checks should still pass: a zero ForceLevelSeed still gets replaced and applied, and FindDeeperBoard still skips boards that are transparent when it is enumerated.